In the projectile impact code, a local variable called `playerPlane` actually holds the projectile's own XZ position, not the player's. The name misleads anyone reading or tuning the distance-based camera shake. It should be renamed to describe what it holds, with behaviour left unchanged.

When the projectile hits, the impact handler spawns the impact particles. It then builds a 2D point from `transform.position.x` and `.z`, which is the projectile's position, and compares it to the camera's XZ point. The squared distance is divided by `_maxShakeDistance` squared. `_shakeReduction` is evaluated at one minus that ratio and scaled by `_camShakeIntensity` for `CameraShaker.ShakeLocked`. The math is correct, but the variable is called `playerPlane`, which suggests the player's position is involved. Someone could "fix" it to use the player's transform and break the intended falloff.

I'm renaming it to `projectilePlane` and updating its one use in the `SqrMagnitude` call. Nothing else changes: the same values and formula, and `DestroySelf` still runs afterwards. This is part of a broader readability cleanup alongside simplified singleton access and string formatting elsewhere. Since behaviour is identical, no new test is needed. At most, an existing check that shake intensity falls off with the projectile-to-camera distance should keep passing.